The chat context menu actions used to open the seal, gift and other item forms for a named player are currently fetched as a scene asset at scene build time. They should come from the chat values the application sets up at boot, so that the scene uses the same shared menu-action instance as the chat.

Right now the scene start code gets `chatActions` by calling `SceneBuilder.Asset<ChatContextMenuActionReactiveStatelessValue>()`. It then loops over the item form compound types (ApplyRuneToItem, PickRuneOut, EncrustItem, ApplySeal and the rest) and registers each one against those actions. Because the lookup is keyed by asset type, the scene may end up with its own instance instead of the one the chat menu actually raises. I'll read it from `Boot.ChatValues.MenuActions` instead, so both sides probably share one boot-owned value. The loop itself stays as it is. I'm not adding a scene-side cache or some other registration path, because boot already holds the chat values.

With that change the `using VelroLix;` directive likely has nothing left to import here, so I'll drop it. I still need to check that no other symbol in this file relies on that namespace. I also need to confirm that `Boot.ChatValues` is filled in before this scene runs; if it isn't, the lookup will hit a null. A test should confirm that invoking a context-menu action in chat opens the matching form for the named player.